On the Draw members screen, picking a GD scheme lists its members so the ticked ones can be saved into the draw. Once every listed member has joined, choosing the scheme again still shows the old rows. Saving a second time then writes those members into the draw again. The duplicate check does notice them, but the save goes ahead anyway. A member must be in a scheme's draw only once. The list should show only members who have not yet joined, and saving again must not create duplicate draw entries. A successful save should report plain success.

In frm_chit_draw, selecting a scheme calls GetChitMembersForDraw and fills grid_view. Rows.Clear() only runs inside the `dt.Rows.Count > 0` branch. When the query correctly returns nobody, because everyone has already joined, the grid keeps the previous rows. Saving again therefore submits members who are already in chit_draw_members. In class_dm, the save path queries for an existing row and calls transrollback when it finds one. It then falls through to DmSave with no return, so the insert still happens, apparently after the transaction was already rolled back. In class_trans, two paths commit and return msg as it stands. On success that can be whatever an earlier failed step left there, so the caller sees an error text on a good save.

I'll fix each layer separately. In the form, grid_view is cleared before the row count is checked, so an empty result gives an empty list. I could instead disable Save when nothing is listed, but a stale grid is wrong to display anyway, and clearing it is the smaller change. The form alone is not enough, because any other route to a duplicate would still insert. So in class_dm, once the rollback for an existing member runs, the function returns "Error" and stops. In class_trans, msg is set to "" right before each commit, so success returns no message. Which callers reach those two functions still needs a look, but resetting msg only affects the success return.

There is one edge case. Saving with an empty grid should still report "Success." rather than fail, since nothing is wrong. I'm relying on the save loop simply having no ticked rows. When nothing comes back, txt_chit_amnt is still only set from the first row of a non-empty result, so I'll keep that in mind rather than change it here.

For the test, I'm adding helpers to GdTests. NewScheme fills in and saves frm_gd_setup. Admit applies a pre-system member through MemberTests.Apply, looks up memb_id by emp_code, and admits that id on frm_gd_admission. The test admits two members and checks the grid shows 2 rows. It ticks chk_bx on each and saves. It then reselects index 0 and the scheme again, so the selection-change handler fires. After that it asserts the grid is empty, that a second save still reports "Success.", and that chit_draw_members holds exactly one row for each ent_id.